When writing the results text report fails partway, for example when the disk is full or a write throws, the report's FileStream and StreamWriter stay open until the garbage collector runs. This can leave the file locked and half written. The streams should be closed on every path, success or failure, so the file is released at once.

Right now the report method opens a FileStream on caminho with the chosen mode and wraps it in a StreamWriter with UTF-8. It sets gravaArquivo to true so that gerarTXT writes to the file and not the screen, calls gerarTXT, and then closes sr and fs by hand. If the constructor or gerarTXT throws, control jumps to the catch and neither Close runs. The comment there even admits the report can stay open. I'll nest two using blocks around fs and sr, so both are disposed before the catch runs and disposal happens in reverse order. I'll keep the fs and sr fields as the using variables, because gerarTXT probably writes through sr.

I prefer this to adding a finally with null checks. A finally would need to know which stream got opened, and it would duplicate close logic that using already handles. The edge cases are a failure while opening fs, where nothing needs closing, and a failure inside gerarTXT. One open question: whether gravaArquivo should be reset after a failure. I'll leave that flag alone here and note it for a look. A test should force gerarTXT to throw and then check that the file can be opened again right away.